Smart-key command text can mix hex bytes written as "0x02" or "0DH" with quoted text, and a quoted segment may itself contain commas. Nothing guards this parsing today, so a regression could silently send wrong bytes to devices. We want a test that pins it down.

The command senders turn a command string into bytes, and as far as I know UdpCommandSender.ParseCommand already handles comma-separated words. A word can be a hex byte with a "0x" prefix or an "H" suffix, or a double-quoted literal. A string that does not use this form should come out as its plain UTF-8 bytes. The fragile part is quoted text that contains a comma, because a naive split on commas would break it apart. I am not changing the parser here, only fixing its behaviour in a test so that later edits cannot drift unnoticed.

I am adding a Fact to the existing engine model tests, plus a using for the OxygenEngine.Model.SmartKeys.CommandSenders namespace. The sender is disposable, so I create it in a using block. The test asserts two things. First, "0x02,\"a,b\",0DH" yields 0x02, 'a', ',', 'b', 0x0D, which covers both hex spellings and the comma inside quotes. Second, "SHOW 1" yields exactly Encoding.UTF8.GetBytes of itself, so plain text passes through unchanged.